The creature production screen has three gaps. Its two creature lists, the original styles and the player's own manual designs, cannot be sorted by attribute the way the manual screen sorts. Every creature made here comes out with no skill. When production finishes, nothing tells the player that a skill was gained. Finished creatures should be able to carry a skill suited to their parts and the player's grade, except those made during the tutorial. The new skill should be shown when the creature is done, and the first one should start the skill guide.

Right now the screen fills OriginalBiologyContent from the original styles and PlayerSelfBiologyContent from GetAllManual, one pooled item per creature, each wired to Select. There is no sort control. When making starts, UpdateMyProBioLoIsMakingState_One is always called with a skill ID of 0. The completion path resets the location, records the achievement and redraws it, but never looks at lo.SkillID. So a skill can never appear, and there would be nothing to show even if one did.

For sorting I want to match what the manual does, so I'll reuse MyTools.AttributeSort rather than write a second sorter. It needs each list's six attributes in the same order as the items under its content transform. I'll compute them with GetOneBioSixAttributeNew from the parts string, with '|' turned into ',', while each item is added. That keeps them aligned by construction. Both lists get sorted together with the same index, and both sort-type labels take the localized name from a fixed array of six language keys. The choose button opens the sort panel, either close button hides it, and it starts hidden. The six buttons are found by child index under Buttons, so their order has to match the key array. The two attribute lists only ever grow. I probably fill them once per screen, but if the fill method can run again they would drift out of line with the items, so that needs a look.

For the skill, the natural source is dicMyBiologySkill. A skill is a candidate when its AppearCondition matches the drawing style of one of the creature's parts and its OpenLevel is no higher than the player's Grade. Among the candidates I draw by AppearWeight: take a random number in [0, total) and subtract weights until it goes negative. If nothing qualifies, total is 0, Random.Range(0, 0) gives 0, the loop has nothing to walk, and the result is 0, meaning no skill. Parts that are not in dicDraw are skipped rather than asked for a style. I split the parts string on ',' only, so I still need to confirm which separator selPartsID carries when it comes from an original style, because those strings elsewhere contain '|'. While isBeginner is set, the tutorial keeps getting 0 so its scripted flow stays predictable.

On completion, if lo.SkillID is above 0, I set IsShowOtherWindow and pull a ProBioGetSkillPanel from the pool under the "prompt"-tagged object, initialized with lo.BiologyId. If the guidance manager exists and the isGetFirstSkill value is not 2, I trigger StartTriggerBeginner_Skill and write 2 back through UpdateAssetsNum, so the guide runs only once. I still need to check that the isGetFirstSkill key exists in dicMySingleData before the lookup, and that lo still holds the pre-reset record at that point, which the existing achievement code appears to rely on too.

I could instead have drawn the skill at completion time. Drawing it when making starts means it is stored alongside the other making data, so the result does not depend on when the player comes back to collect the creature.

A test should check that each sort puts both lists in descending order of the chosen attribute and updates both labels. It should check that no skill comes out when no skill matches or the player's grade is too low, and that the tutorial path always gives 0. It should check that draws over many runs follow the weights. Finally, it should check that the panel appears only for a nonzero skill and the guide starts only on the first one.